The test comments in the manager, screen, run and level test classes begin with numeric tags. Some read "Job 1:" through "Job 32:", others "19:", "20/21:" and "24:". These numbers point to an outside work breakdown that means nothing to anyone reading the tests, and they drift as tests are added or merged. Each comment already says in plain words what its test checks. The comments should keep that description and lose the numbering. That makes them self-contained and stops them looking like references to a tracker nobody can see.

In ManagerTests every test has a one-line comment in front of it, such as "// Job 1: IncCoins saves and refreshes Money, CarParam, IncreaseTextValue; PrintInfo." or "// Job 32: an instance made and kept, none once destroyed, one found." The part after the colon is a useful summary of what the test asserts. The "Job N:" prefix carries nothing a reader can use. The other test classes follow the same pattern. ScreenTests uses "Job 9:" to "Job 17:". RunTests and LevelTests put bare numbers like "19:", "20/21:" and "24:" in trailing comments after [Fact] and [Theory].

The cause is simple. The comments were written against a numbered list of jobs that lives outside the code. Inside the test files those numbers are noise. They imply an order and a mapping that the code does not enforce. They also show gaps: ManagerTests jumps from 8 to 31, so the reader is left wondering where the rest went. Several RunTests comments share "19:" or "20:" because they test parts of one job.

I could turn the numbers into xUnit traits or categories so they become machine-readable. That would make them part of the test API and push people to keep them current, which is the opposite of what I want. I could also delete the comments entirely, since the method names are already descriptive, e.g. CoinsSavedAndShown or SoundAndMusicSwitches. But the comments list details the names leave out, such as which fields IncCoins refreshes, or that the driver leaves at x = 0.2 y. So I keep the text and drop only the prefix.

The edit is mechanical, but a few shapes need care. In ManagerTests and ScreenTests the prefix is "Job N: " at the start of a line comment, and removing it leaves a sentence that begins in lower case. For example "the session is started, so custom and plain events are recorded" stays lower case. I leave the case as is rather than rewrite every sentence. In RunTests and LevelTests the tag sits after the attribute on the same line, "[Fact] // 19: ...". The combined tag "20/21:" must go completely, with nothing left behind. I also check that no test body or method name has a colon-number pattern that a blind search would catch. The edits stay inside comments.

Every comment that carries such a tag needs the same treatment, so the files do not end up with half the tests tagged and half not. That covers ManagerTests, ScreenTests, RunTests and LevelTests. Other test files in the project probably follow the same convention and still need a look for any remaining "Job" or leading-number prefixes.

No behaviour changes, so there is nothing new to test. The existing tests should compile and pass exactly as before, because only comment text moves. A quick search afterwards for "// Job" and for "// " followed by a digit and a colon in the test folder should come back empty. That confirms the cleanup is complete.